The code that builds the white backdrop for the title and logo scenes casts the viewport width and height to int before creating the image size. It already passes the same values uncast to the texture constructor. The cast is noise, and the two constructors look as if they want different types. The size should be expressed once, consistently, with no redundant conversions.

In both scene setups, the backdrop Image is built with an ImageSize from (int)_width and (int)_height. On the very next line, Texture2D receives _width and _height directly. The Texture2D constructor probably takes integer dimensions, so _width and _height are probably already ints, or are meant to be. That makes the casts on the ImageSize call redundant. Dropping them lets both constructors read the same values the same way. Behaviour does not change as long as the fields are integral.

I am removing the casts rather than adding matching ones to the texture call, because adding casts would keep suggesting a conversion that isn't needed. The two blocks in sc1 and sc2 are duplicates, so both need the same edit. Folding them into a helper would be a larger change than this cleanup calls for. I still need to confirm where _width and _height are declared and assigned. If they are float elsewhere, the declarations have to become int, or this will not compile. A quick check is enough: both scenes still show a full-viewport white backdrop behind the logo.